Picking a grid layout whose stored value does not start with a number crashes, because the conversion to an integer fails. Users should get a clear "No Valid Layout Chosen" message instead. Separately, save buttons stay enabled when the related check button exists but is hidden.

In the layout handler, when cboLayouts has a selection, I split its value on '@' and pass Conversions.ToInteger(strSplitter[0]) to NewGridLayout. If that first segment is not numeric, the conversion throws and the user hits an exception. I'll guard it with Information.IsNumeric, and otherwise show a MsgBox reading "No Valid Layout Chosen". A try/catch around the conversion would also work, but an explicit check is clearer and keeps any error thrown inside NewGridLayout visible. The existing else branch for no selection stays as it is.

In the button-state logic, when strSplitter[4] equals 1, sButton is disabled only if cButton is null. A cButton that exists but is hidden should count the same, so the condition becomes null or not Visible. The same check appears in another file and needs the same fix. Tests should cover a non-numeric layout value (message, no crash), a numeric one, and a hidden cButton (sButton disabled).